The consensus probe form no longer builds. It still uses the old member names for several shared enumerations: trade signals, AI signal and measurement types, consensus-matrix target types and pivot terms. Those names no longer exist in the libraries that define them. The form should build against the current names and keep its current behaviour:

- the long, short or X icon for each signal
- skipping inputs that belong to the opposite direction
- the bin, low and high columns for non-binned measurements
- the calculation label for each target type
- the term text for the next-pivot-point target

Today the probe form branches on enumeration members in five places. The icon routine picks Long.ico, Short.ico or X.ico from `ZenveLor.enuSignals`. The input loop skips inputs of the opposite direction by comparing `oInput.nSignal` against `enuAISignalType`. The same loop decides whether the bin, low and high columns repeat the result text by checking `oInput.nType` against `enuAIMeasurementType`. `SetupTarget` maps `CMatrix.enuTargetType` to a "Calculation:" label and maps `ZenveLor.enuTerm` to "Term: Short/Medium/Long". Every one of these uses names like `LongSig`, `ShortSignal`, `CategoryMeasurement`, `PPT` and `ShortTerm`.

The defining enumerations now use prefixed names such as `enuSignalsLong`, `enuShort`, `enuProfit`, `enuSignalToNoise` and `enuTermShort`, so the old references no longer resolve and the form fails to compile. The fix is to point each reference at its current member. I will qualify the AI enums through `modAITypes`, as the consensus block code does, so the compiler cannot pick up a like-named type elsewhere.

I am updating the call sites rather than adding old-name aliases back into the enums. Aliases would leave two names per value and keep the confusion alive. Casting to raw integers would hide the meaning entirely. The neighbouring classes are moving to the new names, so the form should follow.

A rename is only correct if each new name has the value the old code tested, and some pairs are not obvious from the names alone. For the signal filter, `ShortSignal` and `LongSignal` become `enuShort` and `enuLong`, which reads naturally. For the measurement check, the two excluded types `CategoryMeasurement` and `PredefinedMeasurement` become `enuTrinary` and `enuContinuous`. I need to confirm against `modAITypes` that these are the binned types. If they are not, the bin columns would be overwritten for the wrong inputs.

For the target labels, `PPT` maps to `enuProfit`, `SNR` to `enuSignalToNoise`, `Wilders` to `enuWildersRisk` and `Omni` to `enuOmniLanguageFormula`. Each label text stays as it is. Any signal other than long or short still falls to the X icon through `Case Else`. A target type or term that matches no case still leaves its label untouched, exactly as before.

Other code has to move with this form. `CBlockConsensus`, `CBlockScoring` and `modAIUtils` reference shared enums of their own and need the same treatment. After that I will search the project for any leftover old member names, since a single missed one keeps the build broken. Where the surrounding code maps an old name to a new one whose meaning is not obvious, it still needs a look against the enum definitions before I trust it.

First, the project must build. Beyond that, a test should check each of these:

- A long signal shows Long.ico, a short signal shows Short.ico, and anything else shows X.ico.
- A long probe skips short-only inputs, and a short probe skips long-only inputs.
- For non-binned measurement types, the bin, low and high columns hold the result text, while the binned types keep their own values.
- Each target type produces its expected "Calculation:" label.
- With the next-pivot-point stop enabled, each term shows the matching "Term:" text.